On the radio login page, a visitor who is not yet signed in enters a wrong password, sees "El password es incorrecto", and presses Aceptar. That should bring the sign-in form back so they can retry with the right password. Today it does not.

The error-accept handler reads the user's last executed function through varRF.ObtieneValor(Me.User.Identity.Name, "URL") into URLi. It shows frmSolDatos only when URLi equals "/LORSANIX/Radio/ra_Index2.aspx". Any other value goes to RedirectToMobilePage(URLi). A visitor who has not signed in has no identity name and probably no stored "URL" entry, so URLi comes back empty. RedirectToMobilePage("") then sends them somewhere unhelpful or fails, and they never see the form again.

The fix is to treat an empty URLi the same as this page and show frmSolDatos. A stored URL still redirects as before. I prefer this to a redirect to the page itself, which would reload and lose the form state. It also fits the existing branch better than a special case keyed on the identity. I should confirm that ObtieneValor really returns "" and not Nothing when no value exists. In VB, Nothing = "" is True for strings, so either way the OrElse check covers it. The test should press cmdErrorAceptar after the failed login and assert there is no server error. It should then assert that txtPassword is present, sign in as "operador", and check that the menu with "9.- Salir del Sistema" appears.